When a store purchase fails on the store's side (the player cancels, or the store does not take the payment), the game tells the player nothing: the purchase just seems to stop, and the player cannot tell whether they were charged. This happens for every store purchase path: normal shop items, gifts to another user, product-ID purchases, the special tab, and the after-run product. The player should get the usual purchase-failed message in each of these cases. A refusal from the server side is already reported, through the "paymentFail" error.

Each store purchase path in NetworkManager gets a LormevexOrgServer from Request(false) and then calls giftItem or buyItemByID. Nothing here listens for PandoraManager's onPurchaseFail event. When the store itself refuses the payment, the failure therefore ends with no feedback. The server's own refusal is a separate route: it arrives as the error "paymentFail", so it is not what is missing.

I'll add one helper that every purchase path calls just before it hands off to the store. The helper subscribes a handler to PandoraManager.instance.onPurchaseFail. The handler logs the store's message and calls ShowMessage with TextDatas.PURCHASE_FAIL, which is probably the same text the server-side failure uses. Because the helper runs on every purchase, it removes the handler before adding it. That way repeated purchases never stack handlers, and a single failure shows a single popup. If PandoraManager.instance is null, the helper does nothing.

Subscribing once at startup would avoid touching each path. I prefer subscribing at purchase time, because it ties the listener to the moment a store purchase actually starts and does not depend on PandoraManager existing early. I also rewrite SpecialTabPayment and the finish-product payment to return early when the server (or, for the finish product, the product) is null. The watch is then only set up when a purchase really goes ahead, which matches the existing early return in the item path and the product-ID path. The handler stays subscribed after success; that does no harm, since it only acts on failure.

A test should buy twice and then raise onPurchaseFail once, and check that exactly one PURCHASE_FAIL message appears. It should also check that a null server or null finish product leaves no subscription behind.